Creep kinds are meant to come from the shared game data rather than from the creep script's own list, but the town door still checks the old per-creep "Normal" kind. The door should keep telling ordinary mobs from bosses, so bosses still hit it harder.

When a trigger tagged "Creep" reaches the door, the handler compares its mobType with TDCreep.MobType.Normal. Normal creeps shake the door by (10,3,3), and every other kind gets the doubled (20,6,6) shake. After either shake it calls MakeDamage. The creep's mobType is probably now typed with the shared DataStorage.MobType, so the old comparison no longer matches that type. I am changing the check to DataStorage.MobType.Mob and leaving both shake branches and the damage call as they are. I am not adding a separate Boss case, because the else branch already covers every kind that is not Mob.

The else branch is really a catch-all, so the comment should say bosses shake it harder only if Mob and Boss are the only kinds. I still need to check the enum for other values. Any other code that reads TDCreep.MobType also needs a look. A test should pin down that a Mob creep entering the door gives the small shake and a boss gives the doubled one, and that MakeDamage runs in both cases.